The aim trainer has several behaviours that do not match what players expect. Switching mode while a round runs seems to save that round under the newly picked mode. Changing difficulty while idle leaves the description label showing the old difficulty. Tracking targets are the same size on every difficulty. Micro targets are the same size on hard and insane. Tracking movement and on-target time run slow whenever frames arrive late. Scores should be filed under the mode actually played. Labels should stay current. Target size should scale with every difficulty step. Timing should follow the real clock.

There are four separate problems here. In the mode chip handler, `_mode` is set to the new key before `StopRound(false)` is called. The comment says that call saves the round if it lasted at least 3 seconds, so the save probably reads `_mode` and files the score under the mode just clicked, not the one played. I still need to confirm what `StopRound` reads. The fix is to assign `_mode` only after `StopRound` returns, then run `UpdateModeLabels` and `ResetStats` as before. I'd rather reorder than pass the old mode into `StopRound`, because any other state `StopRound` reads would have the same problem.

The difficulty combo only calls `UpdateModeLabels` inside the `_running` branch. When idle, `_difficulty` changes but the description stays stale. I'll keep the abort and the `ResetStats` call inside the running branch and call `UpdateModeLabels` unconditionally. Aborting an idle round makes no sense, but refreshing the label always does.

Target sizing is inconsistent. `SpawnTrackingTarget` computes `Math.Max(28, 32.5)`, which is always 32.5, so only speed depends on difficulty. `SpawnMicroTarget` hand-rolls its own table (1.3, 1.0, 0.8), so hard and insane share 0.8. The other modes already use `TargetRadius()`, so I'll reuse it instead of adding more per-mode tables. Tracking becomes `TargetRadius() * 1.25`. Micro keeps its 11.7 px base and scales it by `TargetRadius() / BaseRadius`, then floors the result at 8 px. That gives 15.21, 11.7, 8.89 or 8. Insane now hits the floor, which still leaves a clickable target. Speed for tracking stays at 160 + 55 per level. I should check that `RandomPoint(radius)` still places the larger easy tracking target inside the arena.

The tick uses a fixed `dt` of 16 ms no matter how late the dispatcher delivers the tick. The round length follows `DateTime.Now`, so under load, tracking motion and on-target time fall behind the wall clock and the accuracy figures drift. A `DispatcherTimer` interval is only a lower bound, so I'll measure the real step with a `Stopwatch` field. It is restarted in `StartRound` next to `_startedAt`, then read and restarted on every tick before `UpdateTracking(dt)`. I prefer this over diffing `DateTime.Now`, because the stopwatch is monotonic and finer grained. The first tick measures from the start of the round, which is correct.

A measured `dt` can be large after a stall, or after the timer is stopped and started again if the control leaves and rejoins the tree. `UpdateTracking` then moves the target a long way in one step. I need to check that its edge bouncing handles a jump of more than one arena width, or the target could get stuck outside the bounds. On-target time credited across a long gap is another thing to look at. The reflex spawn check already uses `DateTime.Now` and needs no change.

Tests should pin down four things. First, a mode switch after a round longer than 3 seconds records the score under the previous mode. Second, changing difficulty while idle updates the description. Third, tracking and micro radii differ on each of the four difficulties, and micro never goes below 8. Fourth, with ticks deliberately delayed, accumulated tracking time follows elapsed wall time rather than the tick count multiplied by 16 ms.